The disassembly bill tests in Tests.CK create their goods rows the long way. Each one runs an insert into Base_Goods through the data access layer, then runs a separate query for max(InGoodsID) to learn the new key. The same two-step pattern appears for the single part, for the lamp, and inside the loop that makes the parts. The assembly tests repeat it as well. The shared test fixture already has a way to run an insert and return the table's newest key. These tests should use that one way, so the setup is shorter and consistent across the CK tests.

In the disassembly tests, each new goods row takes two statements. The first is da.ExecuteSql with the Base_Goods insert. The second is Convert.ToInt32(db.Scalar("select max(InGoodsID) from Base_Goods")). This happens once for the part in the out-bill test ('G18Q'). In the BOM-version test it happens once for the lamp ('G18D') and four times in the loop that builds parts[0..3]. The assembly tests in the sibling file follow the same pattern with 'G18P', 'G18B', 'G18L' and the lamp parts. Nothing is broken, but the pairing is repeated everywhere and is easy to get slightly wrong when copied.

The fixture behind db already has a private helper, Insert(sql, key, table). It runs the insert with ExecuteSql and answers the table's newest key for the named key column. So the helper already does what each test spells out by hand. The smallest clean move is to make that helper public, give it a short summary saying it runs an insert and answers the table's newest key, and call db.Insert(sql, "InGoodsID", "Base_Goods") in place of each pair. I prefer this to a new goods-specific helper because the existing one is generic and already trusted by the fixture. I also prefer it to leaving the tests alone, because the assembly and disassembly files would then keep drifting apart.

The key value the tests get should not change, because the helper probably reads the newest key the same way the hand-written max query does. I should confirm that in its body before relying on it. The da local is still needed in these tests for the CK_AssDisembly and Base_BOM inserts, so it stays. I leave the BOM lookups alone. They read InBOMID by BOMID ('B18D1' and so on) because two rows go in with one statement, and a single "newest key" would not tell them apart. The id for CK_AssDisembly is computed before the insert from isnull(max(...), 0) + 1, which is a different pattern, so it also stays.

Besides this file, the assembly test file gets the same replacement in its four places, and the fixture's Insert becomes public. The tests' assertions don't change. What they must still pin down is that part, lamp and each parts[i] are the keys of the goods rows just inserted, so the later BOM and bill rows point at the right goods. If every test still passes with unchanged assertions, the helper returns the same keys as before.